Across the UI and game code, every access to a global singleton goes through the generic wrapper form, as in GlobalSingletonScript<SdConfig>.Instance or GlobalSingletonScript<DalmeDorManager>.Instance. This makes ordinary lines long and hard to scan. The page/dialog manager's name, DalmeDorManager, also says nothing about what it does. I want the global singletons (SdConfig, BFController, GlobalData and the page manager) reachable directly through their own type, and the page manager given a name that says it manages pages. Navigation, dialogs, red dots and the LTO timer must behave exactly as they do now.

In the main page class, almost every handler reaches a global object through GlobalSingletonScript<T>.Instance. BtnLto checks GlobalSingletonScript<BFController>.Instance.model.IsLtoOpen() and then shows DialogLTO through GlobalSingletonScript<DalmeDorManager>.Instance. BtnSkill, BtnProfile, BtnGym and BtnCareer each open a page the same way. BtnQuickPlay sets the enemy skill string on GlobalData and wires PageQuickPlay.LastPage to PageMain. The red-dot refresh asks SdConfig and BFController for counts, and the UpdateLto coroutine reads the offer duration from SdConfig every second. None of this logic is wrong. The trouble is the noise: the generic wrapper repeats on nearly every line, and DalmeDorManager does not tell a reader that it is the thing that shows, closes and looks up pages.

The fix is to call Instance straight on each type, so SdConfig.Instance, BFController.Instance and GlobalData.Instance, and to rename the manager to PageManager. Its API stays the same: Show<T>, Show<T>(args), GetPage<T>, CurrentPage, CloseAll, SetDefaultPage. I considered a using alias, or a short local property inside each page. Either would only hide the wrapper in one file and leave the odd name everywhere else. A static Instance on the types themselves reads the same at every call site. This only works if those classes really expose a static Instance that returns the same object the generic wrapper gave. I need to confirm that in their base class before relying on it, because a second, separately created instance would split state such as isOpenLto or isShowMainAd.

I am leaving the SingletonScript<T>.Instance calls alone on purpose: TutorialManager, GameContext and OutCameraManager. They belong to a different, scene-level singleton family, and folding them in would widen the change for no gain here. MainPageContext already uses the direct Instance style, which suggests this direction fits the codebase.

Edge cases come from identity and ordering. PopDialog compares PageManager.Instance.CurrentPage against this. That only holds if the renamed manager is the same live object that showed PageMain. In the loading flow, code in the Game namespace must use the fully qualified brinenor.ui.PageManager where it used brinenor.ui.DalmeDorManager before. Startup code also touches SdConfig.Instance and BFController.Instance to force creation early. If the direct Instance is lazy in the same way the wrapper was, that warm-up keeps working. I should check that it is.

The rename has to reach every file that references the manager or the wrapped singletons: the career chapter items, the achievement list, the loading sequence, and probably many more pages and dialogs. Any reference I miss will fail to compile, which is useful because the compiler becomes the checklist. I should also search scene or prefab references and any reflection or string-based lookups of the old class name, since the compiler cannot catch those.

For verification, the build itself is the main guard. After that, a play-through should confirm a few things. Tapping each bottom-menu button opens the right page. Quick play returns to PageMain through LastPage. Daily bonus pops once on entering main after the tutorial, and if it does not, the LTO dialog opens only once per session. The LTO countdown still ticks down and hides when the offer closes. The red dots for profile, gym and skill match the counts from SdConfig and BFController.